NPCs walking up to a service desk never get served. The interaction handler's Interact call does nothing, so queued characters cannot be served, never leave the line, and nobody behind them moves up. Interacting should take the target's configured interaction time and then end cleanly.

Right now Interact in the AI interaction handler has an empty body. InteractionCoroutine exists but only yields a single frame. Nothing calls the target's BeforeInteraction, FireOnInteraction or AfterInteraction hooks, and IsInteractedWithTarget is never updated. The queue logic elsewhere expects Interact to run its before and after callbacks in order, and to advance the line through the target's AfterInteraction. So the queue stalls at the first character.

I'll have Interact start the coroutine. The coroutine clears IsInteractedWithTarget and invokes the caller's before callback and the target's BeforeInteraction. It then waits CurrentInteractionTarget.InteractionTime seconds, fires the interaction event and runs the target's AfterInteraction. Last, it sets the flag and invokes the caller's after callback. I use a coroutine rather than a blocking call because the wait has to span frames. The order matters: the queue member unsubscribes from OnQueue in its before callback, so the target's AfterInteraction can then fire OnQueue without moving the served character forward again. Both callbacks are optional and null-checked. CurrentInteractionTarget is not null-checked, so callers must set it first, as InteractWithQueueTarget does. A play-mode test should check this order: the before callback runs, the event fires only after InteractionTime, and IsInteractedWithTarget is true when the after callback runs.